The DecorSceneController root in the scene setup turns off its mondayFunday and whoopeeWednesdayController children only after the object is built, so any startup logic on those children may already have run. They should start out inactive instead, so the decor scene never runs quest logic it doesn't want.

Right now the setup builds DecorSceneController with SceneTable.Root, tags it GameController, and then loops over "mondayFunday" and "whoopeeWednesdayController", looking each up with transform.Find and calling SetActive(false). By then the hierarchy is already live, so any Awake or OnEnable on those children has probably already fired. Also, if either name is missing, Find returns null and the loop fails with a null reference instead of a clear error. SceneTable.Child appears to take a parent, a name, a list of child names to keep inactive, and component types. I plan to call it with a null parent, which I assume gives a root object, and pass the two names so they are inactive from the start. I still need to check that SceneTable.Child really treats null as "no parent" and keeps those children inactive before anything else runs.

The rest can stay as it is: the tag assignment, the GetComponent lookup of DecorSceneController, and the shop teardown. A test should check that both children exist, that activeSelf is false on each, that the root still has the GameController tag, and that scene.decorShopManager still resolves.